Booking (Knjiži) and cancelling (Storno) a bonus-voucher document do not work reliably. Booking decides whether to skip each row by looking at whichever row happens to be selected, not the row it is processing, so rows left booked from an earlier partial run can be booked again, or unbooked rows skipped. When one row fails partway, the rows before it stay written, leaving invoices and stock half-updated. Booking and cancelling should treat each row on its own merits, either finish completely or leave nothing behind, and tell the user why they failed.

In the booking handler, the loop over dgvBonovi checks dgvBonovi.CurrentRow.Cells[10] (the booked flag) on every pass, while it reads quantity, price and code from Rows[i]. So the decision to skip a row depends on the selection. If the selected row is unbooked, every row is booked, including ones already booked. If it is booked, nothing is. Each row also runs as its own statement on konb, with no transaction. A failure on the third row leaves RACUNI rows and STANJE increments from the first two, and ZADUZENJES partly flagged. Cancelling probably has the same two faults, given what the tests have to cover, but I still need to check that handler.

The fix in the form is to read the flag from Rows[i] and wrap the loop in a SqlTransaction. I begin it right after konb.Open(), commit at the end, and roll back in a catch that shows "Greška prilikom knjiženja: " plus the message. Cancelling gets the same treatment with "Greška prilikom storniranja: ". I could have checked the flags up front and refused to start. But that wouldn't cover SQL that fails partway, and the transaction covers both. The document-level flag on ZADUZENJE has to be updated inside the same transaction, or a failed cancel could still mark the header.

For the tests, I need a row that fails on purpose. The command text concatenates the quantity cell's Value?.ToString(). A NULL Količina turns into an empty string and leaves "declare @KOLICINA money =" with nothing after it. That is a syntax error, so setting Količina to NULL for one row after the others are added is a reliable way to make that row fail. In the booking test, that row is the last one added, so the earlier rows would already be written without rollback. Then I assert the error prefix, zero RACUNI for the document, and STANJE for BON10 unchanged. After setting the quantity back to 1 and reopening, booking succeeds with exactly two non-cancelled invoices. That shows the BON20 row I marked Knjizeno beforehand is not booked again. I pick row 1 explicitly with Klik(Bonovi, 1) so the outcome can't depend on the default selection.

In the cancel test, I book BON15 and BON10, insert an unbooked BON20 row directly, and null BON10's quantity. I select row 2, which the comment treats as the never-booked one, and cancel. I expect the storniranja error, BON15 stock unchanged, and the ZADUZENJE header still booked. After repairing, cancelling succeeds. The old single-row assertions ("select Stornirano from RACUNI", "select Knjizeno from ZADUZENJES") would now return more than one row. So I switch them to counts: no non-cancelled invoices and no booked ZADUZENJES rows. The stock check stays at stanje - 4, since BON15 alone carries that quantity.

Ponovo now has to cope with the document still being open. The tests edit the database and then reopen. A failed booking probably leaves the form open, and the lookup with OfType<Zaduzenje>().Single() would throw if a second copy opened. So Ponovo closes dokument first unless it is already disposed. That keeps the existing callers working whether or not the form closed itself.

One edge case I need to check: DBNull in the booked-flag cell. Convert.ToBoolean on DBNull.Value throws an InvalidCastException, so a missing flag would make the row fail rather than count as unbooked. I also need to confirm the rollback runs only when Transakcija is non-null, because Open itself can fail before the transaction exists, and that konb is closed on every path.